The message-only sender in this APRS server crashes with a null reference when a cached position has no receiving socket, for example a position that did not come in over a client connection. Such positions should still be bundled with outgoing messages instead of aborting the send.

In msgOnlySend, after the dupe check on positQueue, the code decides whether to bundle the cached position with the outgoing message. It does this by comparing itself against cachedPos.inputLine.rcvSocket.APRSOutSocket so that it does not echo a position back to the socket it came from. That dereference assumes rcvSocket is always set. A position whose input line has no receiving socket, probably one generated internally or injected by other code, reaches this point with rcvSocket null, and the call throws.

The smallest fix is to treat a null rcvSocket as "not from this socket": if there is no origin socket, it cannot be ours, so the position should be sent. Skipping such positions would silently drop valid data. I short-circuit the null test before the Equals call. The byte-array assembly after it does not change. A test should build a cachedPos with a null rcvSocket and confirm that the message goes out with the position bundled and no exception. It should also confirm that a position whose APRSOutSocket is this sender is still not echoed.